Authoring commands crash with a null reference when the HTML contains an img element with no alt attribute, or when a span with an id is reached without a base element. Such markup is legitimate and should be processed without errors, with a missing alt counting as empty phrase text.

When the phrase text is taken from an element, the img branch reads element.Attribute("alt").Value. Attribute returns null if alt is absent, so any img without alt throws. Casting the XAttribute to string yields null rather than throwing, and coalescing to string.Empty gives an empty phrase. I prefer that over skipping the element, because the rest of the logic probably still expects a text value for every element it visits. A test should feed an img with no alt and expect empty text and no exception, plus an img with alt to check the text is unchanged.

Further down, when the walk up the tree meets a span parent with an id, it builds a pair of parent and baseElement and adds it to remElements before breaking. If baseElement is null, that pair probably breaks whatever later reads remElements. I keep the break so the loop still stops there, and only add the pair when baseElement is non-null. A test should cover that null-base case.